The garage walkthrough in this test program repeats the same block twice. Each time it checks whether any upgrade toggle can be clicked, presses the upgrade, and logs the garage state under a different step label. This duplication makes the script harder to read and extend. I want each upgrade step to be a single line, with the logged output and behaviour left exactly as they are.

Right now `Upgradable` only answers whether any entry in `m_conversionSet` has an enabled `BoxCollider`. Every caller then has to repeat the same body: call `garage.carLevelUp()`, then `Garage(garage, label)`. It does this once before the double-coins prop is set and once after. The only difference between the two copies is the step text, "upgrade pressed" and "upgrade pressed again". I could keep the boolean helper and accept the duplication. Or I could make the predicate return early and pass the action in. The simplest option is a helper that takes the garage and the step label, returns early when no toggle is clickable, and otherwise levels up and logs. Its name then describes the action rather than the check, and the predicate has no other use in the file, so I can drop it.

The behaviour has to stay identical. When no collider is enabled, nothing is pressed and nothing is logged. When one is enabled, `carLevelUp` runs before `Garage` prints, and it gets the same label string. The order relative to `m_propSet[1].value = true` and `PropGoldCheck()` stays the same. To check this, the program's printed transcript should match line for line before and after the refactor, including the run where the first upgrade is unavailable.